Loading a DragonBones texture and spawning trail objects both go through casts that add nothing when the source already has the right type. The noise hides what the code does, and an `as` cast quietly yields null instead of failing at compile time. Behaviour should stay the same.

In `DragonBonesFactory`, the result of `AssetManager.Instance.LoadTexture(path + "/texture")` goes through `as Texture`. It goes through `as UnityEngine.Texture` again when the `TextureAtlas` is built. `LoadTexture` probably already returns a `Texture`, so both casts do nothing. They are worse than useless: if that return type ever drifts, `as` turns a type error into a null texture at runtime. I'll drop both so the compiler checks the assignment directly. First I need to confirm `LoadTexture`'s declared return type. If it returns a plain `Object`, the build breaks.

The same cleanup applies in `TorriNexExp`, where `(GameObject)` wraps `GameObject.Instantiate(_trailPrefab)`. If `_trailPrefab` is declared as a `GameObject`, which is probably the case, the generic overload already returns `GameObject`.

Runtime behaviour should not change anywhere. That includes the loading of `ta` from Resources and the randomly bounded trail loop. The main check is that the project compiles, that a DragonBones asset still builds its atlas with a non-null texture, and that trail instances still spawn.